The chord-to-notes loop is hard to read. The array of semitone offsets for each chord quality is named `iv`, and the loop variable that walks over it is `iv2`. Neither name says what it holds, and `iv2` reads like a second array rather than one element of the first. The comment on the arpeggio walk also refers to `iv.Length`. I want these names to say plainly that they are chord intervals, with the comment updated to match. The generated notes and MIDI output must stay exactly the same. This is a readability cleanup only.

Right now each chord token is matched, and its root becomes a pitch class with C as 0. The quality suffix `q` then picks an array of semitone offsets from the root: minor, m7, 7, maj7, sus2, sus4, dim, aug, or a major triad by default. That array is `iv`. In styles 0 and 2 every element is added as a block-chord note at `baseNote` plus the offset, with velocity 86 for style 0 and 68 for style 2. The loop variable for that is `iv2`. For the stepped styles, `idx` walks up and back down over `iv.Length*2-2` positions, folds back when it reaches `iv.Length`, and reads `iv[idx]` to get the pitch.

Nothing here is broken, but the names work against the reader. `iv` is an unclear abbreviation. `iv2` suggests a second interval array, when it is really a single interval taken from `iv`. The comment that explains the up-and-down walk names `iv.Length`, so it has to change along with the code or it will point at something that no longer exists.

I am going with `intervals` for the array and `interval` for the element. The singular-and-plural pair makes the foreach read naturally, and it fits the musical idea the comments already use when they talk about chord tones and triads versus seventh chords. I thought about something more specific, such as `chordIntervals`, but the scope is one loop body and the shorter pair is clear enough. I am leaving the other terse names, like `q`, `m` and `idx`, alone so the change stays small and easy to check.

Because this is only a rename, the risks are about naming, not behaviour. In C# a local cannot reuse the name of a local in an enclosing scope. So before I settle on `intervals` and `interval`, I still need to check that neither name is already declared elsewhere in the surrounding method. I also have to replace every use: the foreach, both modulo expressions inside `idx`, the fold-back comparison and subtraction, and the indexed read in `pitch`. Missing one would not compile, so the compiler catches that. The arithmetic stays the same. Every quality array has three or four elements, so `intervals.Length*2-2` is always at least 4 and the modulo can never divide by zero, just as before.

For testing, the useful check is that the output does not change. For a few chord strings covering triads and seventh chords, sharps and flats, and each style from 0 to 3 with swing, the note list or the MIDI bytes should be identical before and after the rename. Style 3 is the one most worth pinning, because its scrambled index depends on `intervals.Length`, `phrase` and `tick/len`, and any slip in that expression would show up there first.